The height-anomaly correction routine builds a design row for the Constant, Plane (Pane) and Curve fitting models and feeds it into a matrix to propagate variance. The local holding that row is named generically as `array`, and every element assignment is wrapped in redundant parentheses. This makes the routine harder to read and review next to the least-squares math it represents. Please tidy this section so the design-row variable has a name that says what it is and the assignments read cleanly. Computed corrections and sigma values must stay exactly as they are now.

In this method, after an optional decrypt of `par`, a local `double[] array` holds one row of the design matrix, depending on `Model`. For Constant it is [1]. For Pane it is [1, x, y]. For Curve it is [1, x, y, x², y², xy]. Each row is wrapped into `_aMatrix` with 1 row and as many columns as the array has elements. Then `_Qxx = _aMatrix * D * _aMatrix.Transpose()` is computed, and `sigma` is the square root of `_Qxx[0,0]`. The correction `result` is computed separately from `par.Offset` and the `Factor` fields.

Nothing is wrong with the numbers. The problem is readability. The name `array` says nothing about the role of the value, which is the A row in the usual A·D·Aᵀ propagation. Writing `array[0] = (1);` and `(x * y)` adds noise that suggests precedence concerns where there are none. I will rename the local to `aRow`, which ties it visibly to `_aMatrix`. I will also drop the redundant parentheses.

I am deliberately not refactoring further. One option is to build `_aMatrix` through a helper, and another is to fold the three cases together. The code already lets the Constant branch handle the sign of `par.Offset` differently by processing mode. Restructuring risks disturbing that logic, and it would mix behavioural risk into what should be a purely cosmetic edit. I am also leaving the mixed `Algorithm.Matrix` and `Matrix` qualifiers, and the `x * x` versus `Math.Pow` inconsistency between the row and `result`, untouched. Changing those goes beyond the rename.

The `aRow` name is local to the method, so no other code needs updating. I only need to make sure no other local or field in the method is already named `aRow`. Removing the parentheses cannot change evaluation, because every expression is a single literal, a variable, or a single product. A regression test should assert that `result` and `sigma` are bit-identical before and after the edit for each of the Constant, Pane and Curve models, using fixed x, y, D and parameters. The test should also cover the Constant branch under both sign conventions.